Fetching a public message by an ID that has no matching message throws a NullReferenceException in the get-public-message-by-id business transaction. A missing message should instead leave the transaction's output empty, so callers can detect "not found" without the call crashing.

The transaction first replaces Output with a fresh GetPublicMessageByIdBusinessTransactionOuput, then calls Repository.GetPublicMessageById(Input.MessageId). It assigns the result to Output.Message and dereferences it to fill the separate attachment and signed-message fields. The existing comment already admits the result is used without a null check. So an unknown ID dies with a NullReferenceException, not a clean result.

Output is already recreated before the lookup, on purpose, so a failed lookup leaves empty output rather than stale values. I can rely on that and return early when the repository gives back null. That beats throwing a custom exception, because the comments already describe empty output as the failure state. Output.Message and the derived fields then stay at their defaults. Callers that treat a null Output.Message as "not found" probably need a look. A test should pin down that an unknown ID returns without throwing, with Output non-null and Output.Message null.